The request and parsing code in CR_Plugin is noisy with conversions that do nothing. The encoding fallback for each of the three requests (main, 360, external-link) calls ToString on a string literal. The regular-expression patterns for the 360 rank, the English keyword and the external-link lookups are wrapped in Convert.ToString both when the Regex is built and when the "no match found" error is written. This clutter makes the parsing paths harder to read and review. I want those redundant conversions gone, with no change to what the plugin requests, matches or reports.

Right now each of the three request blocks sets its encoding with a conditional whose else branch is "utf-8".ToString(). The three parsing blocks build their Regex from Convert.ToString(china_br_360_regexp), Convert.ToString(enkey_regexp) or Convert.ToString(external_link_regexp). When nothing matches, they pass the same Convert.ToString of the pattern into WriteError, joined to the fetched HTML. None of these calls transforms anything. ToString on a string literal returns the same string, and the patterns are already strings.

I know the pattern variables are strings because the Regex constructor takes a string. Passing the bare variable compiles only if it already is one. That matters for nulls. Convert.ToString(object) turns null into an empty string, but Convert.ToString(string) returns its argument unchanged, null included. So if a pattern is ever null, new Regex gets null both before and after the cleanup. In the WriteError message, string concatenation treats a null operand as empty. That was already the result when Convert.ToString handed back null, so the logged text is identical too.

I could route the patterns through a small helper, or hoist the repeated separator line into a shared value. I'm not doing that. The three blocks are near copies of each other, and a helper would reshape code I only want to simplify. Keeping each edit local to its line keeps the review trivial and the behavior obviously unchanged. I'm also leaving Convert.ToString on chinaz360rank_url_html, chinaz_url_html and external_link_url_html alone. I haven't confirmed what type those hold. If any of them is an object or can be null in a way where the conversion matters, dropping it could change the logged text. That needs its own look before anyone touches it.

The comments around the encoding assignments say Encode is always empty when the conditional runs, and that all three requests resolve to utf-8. That means the comparison with "auto" is false and every request ends up with utf-8. That logic is a separate question from this cleanup. I keep the conditional exactly as written and only drop the pointless ToString, so the value each variable receives does not change. The comments stay accurate because the logic is untouched. I'll keep the existing Chinese end-of-line comments on the Regex constructions as they are.

Nothing else in the project has to change with this. The edits are confined to expression arguments inside the existing methods. No signatures, fields or call sites move, and the try/catch blocks around the Regex constructions still catch the same exceptions from the same constructor calls. The is_show_error flags and the is_try loop exits are untouched, so control flow through the retry loops stays as it was.

A test should pin down that behavior is unchanged. For each of the three parsing paths, a valid pattern must still produce the same matches against a fixed HTML sample. An invalid pattern must still go through the catch that reports a bad regular expression. With error display enabled, a non-matching pattern must still yield a WriteError message made of the pattern, the dashed separator and the HTML. For the encoding, a test can drive each request with more than three parameters and check that the chosen encoding is still utf-8, matching current output.